The promotion app service class has grown very large and mixes unrelated concerns. The customer questionnaire list lookup sits among the activity-check and promotion code, which makes the class hard to navigate and review. The same problem exists in the customer and data-upload app services. I want the service code arranged by concern so each area can be read and changed on its own. The questionnaire lookup must still behave exactly as it does today, and callers must not change, because mobile screens and sync depend on these services.

`SfaAppService` is a single class declaration. `GetQuestionnaireList` is a private helper inside it. When `StandardCustId` is 0 and `CustId` is positive, it fills `StandardCustId` from the terminal customer's `StdCustId`, which becomes null if the customer is missing. It then loads `QuestionnaireCustomerEntity` rows that match both `TerminalCustId` and `StandardCustId` exactly and have `SubmitStatus == 1`. It reads remarks for those questionnaire ids and groups the rows by id, title and end date. Each group takes the latest `LastWriteDate`, and the result is ordered newest first. When `CustId` is 0 it also builds a list of terminal customer ids, but nothing in the method reads that list.

The problem is organisational. The method is questionnaire logic living in the promotion class. The cleanest fix without touching callers is to make `SfaAppService` a partial class and take this method out of the main file, so it can live with the other questionnaire code. I prefer this to pulling it into a separate service. A separate service would mean new constructor dependencies and changes to every caller. A partial class keeps the private member private and lets it keep using the same connection-based helpers. `CustomerAppService` gets the same treatment, and some upload methods in `DataUploadAppService`, which is already partial, also leave their current file. That leaves some `using` directives unused, and those can go.

Edge cases. Every declaration of `SfaAppService` must be marked partial or it won't compile. Wherever this method ends up, it must keep its exact signature, because callers in the class still pass a connection, a condition and launch types. The method still changes `condition.StandardCustId` for the caller, and the mapping of a missing customer to null must stay. I keep the body exactly as it is, including the unused terminal-id list, so behaviour stays the same. I still need to confirm that the namespace imports where the method lands cover `CustomerEntity`, `CustomerStdExtEntity`, `QuestionnaireEntity` and the DTO types.

A test should call the public entry points that use this helper and check several things. With `StandardCustId` 0, the standard id comes from the customer. Rows with `SubmitStatus` other than 1 are excluded. Only rows matching both ids are returned. Duplicate rows collapse to one entry carrying the newest `LastWriteDate`. Results come out newest first. `Remark` is null when the questionnaire row is missing.